The bill import and billing forms each reach the shared language/skin change events and the INI reader through a different holder. This form uses Globals.MyEventChanges and Globals.MyINI, while others use 皮肤语言, Common, 语句, QuanJuShiJian, GlobalEventChanges, or bare and oddly qualified GetINI calls. That scatter makes the forms hard to maintain and easy to wire to the wrong source. This form should subscribe to the same single event source and read its export column headers through the same configuration reader as its sibling forms. Its behaviour should not change.

Today 派件代收账单 attaches 更改语言事件 and 更改皮肤事件 to Globals.MyEventChanges in its Load handler and detaches them in FormClosing. When it builds the export header table, it reads each dcsj1(n).biaotouming from DaoChuSheZhi.ini, section "daochushezhi", key "pdb\n", through Globals.MyINI.GetINI. The sibling forms are being moved onto ShiJianBianHua for the ChangesInLanguageed and ChangesInSkined events and onto PeiZhi.GetINI for INI reads. If this form stays on Globals, it either keeps a second source alive or breaks once that holder goes away. Events raised on ShiJianBianHua would also never reach it.

The fix is a straight retarget. The handler names, the order of operations (attach language, apply, attach skin, apply), the INI path, section, key format and the "" default all stay as they are. The Add and Remove calls must both name ShiJianBianHua and the same AddressOf targets. If only one side moved, FormClosing would leave a live subscription on the shared source, and the closed form would keep receiving callbacks. I could instead keep a local alias to the shared object, but the other forms name ShiJianBianHua and PeiZhi directly, so I follow that. Whether Globals.MyEventChanges and Globals.MyINI still have other users is something I still need to check before removing them.

To test this, raise ShiJianBianHua's language and skin events while the form is open and confirm it updates. Raise them again after it closes and confirm no handler runs. The export header names read from DaoChuSheZhi.ini should be identical before and after the switch.